On devices whose system locale uses a comma as the decimal separator, such as German or French, the shortcut manager misreads the cool-time values it loads from the constant data table. Item, PvP item, siege item and shortcut equip cool times then come out wrong, or parsing throws. These values should be read the same way on every device, whatever the user's regional settings.

At initialization the ShortCutManager looks up four entries in GlobalResources.GLOBAL_RESOURCES.constData: ITEM_USED_COOL_TIME, PV_ITEM_USED_COOL_TIME, SIEGE_ITEM_USED_COOL_TIME and SHORTCUT_EQUIP_COOL_TIME. When an entry exists, it parses element.value[0] with a bare float.Parse into the matching m_*CoolTime field. A bare float.Parse uses the current thread culture. The data table is authored with a period as the decimal point, so a value like "0.5" is misread in cultures where the period is a group separator (it may turn into 5) or rejected with a FormatException in others. That difference is the whole bug.

The fix is to pass CultureInfo.InvariantCulture to each of the four calls and add the System.Globalization using. I prefer this over setting the thread culture globally, which would silently change unrelated formatting elsewhere, and over TryParse with fallbacks, which would hide bad data. The existing null checks stay as they are, so a missing entry still leaves the default. Other float.Parse calls on constData elsewhere in the project probably have the same issue and are worth checking. A test should set CurrentCulture to something like de-DE, load a value such as "1.5", and assert that all four cool times come out as 1.5.